The news article model exposes its permalink under a misspelled public name, "ParmaLink" (with a matching private field). The misspelling leaks into every caller and the tests. Please correct the spelling throughout, so the property reads as "permalink" and the API is clear to anyone using it.

NewsArticle keeps the article's permalink in a private field, _parmaLink, and exposes it through a public property, ParmaLink. Clone copies it along with the title, description, link URL and publish date. The name is just a typo for "permalink". Because it is public, the typo spreads to every caller: the RSS parsing code sets it from guid or link, the viewer checks it for null before opening LinkUrl, and the tests assert on it. I rename the field and property to _permaLink and PermaLink, and update the Clone initializer.

This is a rename, so behaviour must not change. Every reference has to move with it, or the build breaks. That means the parser, ShowNewsUrl in the viewer, and the parsing tests. Further files probably also use the name, perhaps bindings in XAML or other consumers, and a string-based binding would fail silently, so I still need to search for "ParmaLink" across the project, including markup. The existing tests already pin the values: the guid when present and the link as a fallback. Once they use the new name, they cover the rename.